Three of the site test classes, the ones covering projects pages, tasks pages and the general site, each carry their own identical way of creating a login account for a test resource. Each one hashes the shared test password, inserts the user and its role straight into the reporting database, and keeps its own copy of that password constant. When the account setup or the password changes, all three have to be edited in step. The account creation and the password should live once, in the shared test data module, and every site test should use it.

Today ProyectosPaginasTests, SitioTests and TareasPaginasTests each have a private NuevoUsuario that adds the Recurso through GestorRecurso. It then computes a SHA256 of "sal" plus Clave, Base64-encodes it, and inserts a row into aspnet_Users with the salt 'sal'. A second insert puts the row in aspnet_UsersInRoles. Each class also has its own private Ejecutar, which opens a connection through the "DaltaNo.SqlServer" provider factory with the "DaltaNoReporting" connection string and binds the values as @p0, @p1 and so on. It also has a private Const Clave "Clave.2026". The three copies are identical apart from the user name passed in. Sometimes it is the bare name, sometimes the name plus marca.

I'll move this into the Datos module, which already holds shared fixtures such as Admin and NuevoProyecto. It gets a public NuevaCuenta(recurso, usuario, rol) that takes the user name explicitly, because the callers build it differently. Ejecutar goes with it as a private helper. Clave becomes a public constant there, since the tests that sign in still need the plain password. I won't make a common base class: the test classes already reach Datos as a module, and the rest of NuevoUsuario really does differ between them. TareasPaginasTests also associates the resource with a project.

Next, each test file drops its Clave, its Ejecutar and the imports that are now unused (System.Data.Common, System.Security.Cryptography, System.Text). I still need to check whether anything else in those files uses those imports. System.Configuration stays in the test files, probably for conexion. Datos needs the four imports. The references to Clave in the sign-in helpers should now resolve to Datos.Clave, and I should confirm there is no ambiguity. The existing site tests can confirm the change: if the shared helper has drifted, a freshly created user will fail to sign in with Clave.